In a grid whose records span multiple rows through column sets, visible columns that belong to no column set are mapped to the wrong names or dropped. Every visible column outside a column set should render as its own single column in the first row. Each one should appear with its correct header and data.

Today, after walking the column sets, the code only handles leftover columns when td.VisibleColumns.Count exceeds columnSetCol. It then indexes VisibleColumns from td.ColumnSets.Count onward. That mixes up the number of column sets with positions in the visible column list. So it picks whichever visible columns happen to sit past that index, not the ones actually outside any set. It can also skip columns entirely when the count check fails. I want to iterate all visible columns instead. I skip those that ColumnSets.ContainsColumn already covers, and those whose name does not resolve in td.Columns. Each remaining column gets one slot in row 0 at columnSetCol.

Related code has to agree with this. The visibility check for multi-row records now also accepts columns found in VisibleColumns. The filter bar row key needs a row suffix when there are several row elements. A test should use column sets plus extra visible columns placed anywhere in the list, and confirm each extra column shows once with its own name in the first row.